The form's startup routine runs an endless polling loop from the Load handler, so Load never finishes and the window may never properly appear or finish initialising. The window should be fully shown on screen before the polling begins, so users see it and it behaves normally.

Right now the constructor hooks FormLoad to the Load event. FormLoad reads the command-line arguments, sets the title from args[4], and then enters a while (true) loop that never returns. It relies on DoEvents inside the loop to keep the window painting and responding. Because Load fires before the form is first displayed, and the handler never finishes, the form's first display is stuck behind a handler that never returns. The window's appearance then depends on whatever DoEvents manages to pump.

The smallest fix is to subscribe FormLoad to Shown instead of Load. Shown fires after the window is on screen, so the loop starts against a visible, laid-out form. I'm keeping the method name to limit churn and updating the comments to say it runs on Shown. The loop itself stays as it is, with DoEvents still doing the pumping. That means moving the polling to a timer or a background thread is a separate change.

Edge case: the early exits for missing arguments now happen after a brief flash of the window instead of before it appears. That probably still needs checking. A manual test should confirm that the title is set and the window paints before the polling starts.